Shuffling a list or array with more than 255 elements never returns, so any caller with a long list hangs. A SpriteGrid added without setting its row count divides by zero when laid out. Both should just work: long collections shuffle into a permutation of their items, and a fresh grid lays its cells out as a single column.

The shuffle extensions draw one random byte and reject it unless it is below n * (Byte.MaxValue / n). Once n exceeds 255, that integer division is zero, so the limit is zero, every byte is rejected, and the do/while spins forever. Taking the residue from a wider value fixes this. I read four bytes as a UInt32 and keep the same rejection shape with UInt32.MaxValue, so k stays uniform for any list length. I prefer this to a plain modulo without rejection, which would bias k, and to a different random source, since the existing rejection scheme is already right and only its width is wrong. SpriteGrid computes col = e / row, and row starts at zero, so defaulting it to 1 gives a sensible single column.

The tests cover both cases. I shuffle a 300-element list and array on a task and require it to finish within 5000 ms, so a regression fails instead of hanging the run. Then I check that both collections, once sorted, still equal 0..299, which proves each is a permutation. For the grid I add two Collider2D children under a new SpriteGrid, call Reset with row left at its default, and expect the second child at (0, 0.5, 0).